The onboarding intros test stops at the bounty intro. The evolution intro that follows it is never exercised, and the test cannot reach it. Today every boot strips all the intros and leaves the player at fame level 1, so there is no way to start past the earlier intros or to give the player what the evolution tutorial needs. The test should also cover the next stage. A player who has finished the earlier intros should see the evolution panel and its message, collect its rewards and receive the cards, and then move on to the second evolution step. The map also has to contain the evolution tutorial screen.

Right now the test's Boot helper takes no arguments. It reads the onboarding steps from new_player.json and removes every entry in Intros, so the player starts before the collect-rewards intro. It also sets fameLevel to 1, marks the prologue quests done and adds the archer hero. The single test then goes through collect, calendar and bounty in one session, and that is where it ends. No evolution step is reached.

I want a second scenario that starts past the intros already covered. Driving the evolution from the end of the first session would tie it to whatever that run left in the session and on the server. A fresh boot with a chosen starting point is clearer and keeps the two stages independent. So Boot gets two parameters: the steps to treat as already done, and a callback that changes the server state. The steps are handled by excluding Intros.Except(steps) rather than Intros, so any intro in the list stays in onboardingSteps as completed. The callback runs last in the server setup, which lets it override the defaults. The first scenario passes an empty array and null, so its behaviour should not change. The exception is fameLevel, which I am raising to 2 for everyone. I expect the evolution intro is gated on fame, but I should check that the first three intros still trigger the same way at level 2.

The evolution scenario passes the first five entries of Intros. I need to confirm that those five are exactly the ones that come before onboarding_new_evo_1 in the graph. I'm adding constants for the three evolution step ids. The callback turns off dailyLogin.canCollectReward, probably so the daily login popup does not cover the map. It also gives the player 4 material_ember, which the later steps presumably spend. I should look at the evolution config to make sure 4 is enough.

The test needs the UI to exist, which is the other half of the work. EvoOnboardingUI has to be built on the map. It needs a state machine with transitions from Inactive to Onboarding on Activate, to RewardPopUp on ShowRewardPopUp, and to Inactive on Deactivate. It also needs a rewards preview, a rewards popup prefab and the three evolution steps. The second and third evolution step components need their step-1 prefab wired, and the second its god ray too, and while I'm in that code I'll hook up the fragments rewards popup too. The map builder then calls the new screen builder.

The test should pin down several things. Evo1 reaches "Intro" while the panel is active in the hierarchy. text2 reads "You can evolve cards now! Here are a few to start with." Tapping collect clears Evo1's child and moves the UI state machine to "RewardPopUp". The player's collection then holds two card_knight_cleave. Tapping the RewardsReceivedUI's continue button brings Evo2 to "EvoSecondStep".

One edge case is the errors that stay printed at the end. Before the evolution session opens, the bounty session now asserts that no error mentions "Onboarding", so a broken graph fails the test instead of only being logged. I'll keep the print after the evolution session for diagnosis, because its errors are not asserted yet.